Generating a PDF fails when the footer image file is held open by something else, for example an editor, another report run, or a sync tool. The report should still be built with the footer image rather than failing or dropping the footer because the file is shared.

Both places that load the footer image check that the file at Path.Combine(path, CustomReportXML.ImageFooter) exists. Each then opens it with a FileStream using only FileMode.Open. With that constructor the access defaults to read/write and sharing defaults to read-only. So the open fails if any other handle already has the file open for writing. It also asks for write access we never use, which fails on read-only files or folders. One code path's comment says a bad file is logged and skipped, so the likely result is a missing footer or an exception, depending on which path runs.

I'll pass FileAccess.Read and FileShare.ReadWrite in both spots. I could use File.OpenRead instead, but that still only shares for reading and would break against a writer. The lower-casing of ImageFooter and the extension checks stay as they are. A test should open the footer file with a write handle held elsewhere, and also mark it read-only, then confirm the footer still loads in both code paths.